When I print the 비고2 history grid from the Kardex form, the "출력 기간" line in the printout shows the date span of the main note grid instead of the rows I am actually printing. If the two grids hold different periods, the printed range is wrong. The header should show the earliest and latest dates of the 비고2 grid's own rows. Other callers that want the main grid's range should keep getting it.

GetKardexDateRange always reads sprKardex.Sheets(0).Tag, casts it to List(Of KardexModel), and returns the string min and max of the ymd values. The 비고2 print routine widens the memo column to 750, calls this function, and puts the result into the EasyPrint header. So the subtitle for sprKardex2 is built from sprKardex's data. That is the bug: the function has no way to be told which grid it should measure.

The smallest fix is an optional FpSpread parameter that defaults to Nothing. When it is Nothing, the function falls back to sprKardex through If(spread, sprKardex). Existing calls that pass nothing keep their current behaviour. The print routine then passes sprKardex2. I prefer this to copying the min/max logic into the print routine, because the Tag cast and the getDate handling stay in one place. A separate function just for the second grid would also work, but it would duplicate the same cast and aggregation.

Edge cases stay as they are. If the chosen grid's Tag is Nothing, the default tuple with both dates Nothing comes back. I still need to check that sprKardex2's sheet 0 Tag really holds a List(Of KardexModel); if it holds another type, DirectCast will throw. The comparison is still a string min/max over ymd, so it is correct only while the values share a fixed-width format. The yyyy-MM-dd format specifier in the interpolation has no effect on strings. A test should fill the two grids with different dates and confirm that the range for sprKardex2 reflects its own rows, while the call with no argument still reports sprKardex's range.